The race position script throws every frame on clients, because the rank text is only looked up on the server. Its server check uses the legacy networking API instead of the UNET one the script is built on. In the else case the displayed position is not updated. Positions should show correctly, without errors, on both server and clients.

RacePos is a NetworkBehaviour, yet DelayFnd checks Network.isServer from the legacy API rather than NetworkServer.active, so the server branch may not run as intended. PlayerRankText is only assigned inside that server branch, but Update writes playerPos into PlayerRankText.text unconditionally. On a client, or before DelayFnd has run, that is a null dereference every frame. I'll switch the check to NetworkServer.active, matching RacePos2, and guard the text write with a null check rather than looking up the text on clients too. That keeps the UI update server-only as the code seems to intend.

In the position method's else branch, pos is overwritten with BikeControlScript.CheckpointCounter and playerPos is never set, so the displayed rank probably goes stale. Instead I'll assign playerPos from pos. The test harness has to set NetworkServer.active instead of Network.isServer. A test should confirm that Update with server false does not throw, and that with server true the M1 text shows playerPos.